The Tendering business-line controllers carry many stale namespace imports, mostly ProcurementProcedureProfile engine namespaces, DataSheetManager models and several unused CommonLibrary namespaces. The generated ContractNoticeView controller also declares protected table, row and cell fields that nothing appears to use. This clutter hides the module's real dependencies, produces noise in warnings and reviews, and makes the view model type in the controller's base class harder to pin down. Please clean up the ContractNoticeView controller and its neighbours so they import only what they use, drop dead members, and still compile and behave as before.

The generated partial class ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase and passes ContractNoticeViewModel as the type argument, written as a bare name. Its using block pulls in a wide spread of namespaces: ProcurementProcedureProfile.Engine.MVC.Models, its MetaModel, Views, Controls and the generated Entity, Enumerations and Collections namespaces, plus AlneDex.DataSheetManagerMVC.Models, ProcurementProcedureDocuments.MetaModel.Collections, the TreeNodeCollection namespace and Controllers.HtmlHelpers. As far as I can tell none of the members I keep need any of them. The class also declares protected MVCViewTable, MVCViewTableRow and MVCViewTableCell fields for tblContainer_trRow2_tdCell1_tblForm, fdsLocalizationSettingsP2Gen_tblDetail, its trRow1, trRow1_tdCell3 and trRow2.

Several namespaces are imported into one scope: AlneDex.BLTemplate.Mvc.Tendering.Models, AlneDex.Mvc.Community.Tendering.Models, the generated community models and the engine models. So the bare name ContractNoticeViewModel is fragile. If more than one of them defines a type with that name, which seems likely, then which one binds depends on the using set, or it becomes an ambiguity error. I am about to change that set, so I'll fully qualify the base class argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. That keeps the binding exact no matter which usings stay. I prefer this to adding an alias or reordering imports, because the generated base class is the one place where the wrong type would cause silent trouble, and the qualified name explains itself. Before committing I still need to confirm that the BLTemplate type is the one the class bound to until now, so the view model contract does not shift.

For the fields, I'll drop the five that nothing reads. They are protected and sit in a partial class that the comment says is extended by a hand-written partial, and there are probably concrete subclasses too. So I need to search the whole solution for each field name before deleting it, including the non-generated partial, derived controllers and any reflection or string-based lookups keyed on the element ids. The fdsLocalizationSettingsP2Gen_tblDetail_trRow2_tdCell1 field and the ones after it stay, so whatever builds that fieldset keeps its anchor. I have to check that the code initialising the kept cell does not go through the parent table or row fields I'm removing.

The same cleanup applies to the sibling controller files. Those drop System.Web.Services, the MVPBase and NavigationManagement families, the ProcurementProcedureDocuments contracts, the ProcurementProcedureProfile and Marketplace engine namespaces, log4net, DocumentsManager and Archive request types, and assorted CommonLibrary and ReferenceData metadata namespaces. That should make it possible later to see whether some project references can go entirely. I'm not removing any assembly references in this pass, since other files may still need them.

The risky edge cases are extension methods and attributes. A using can look unused while it still brings an extension method or an attribute into scope. So after trimming, the build is the real check, and a warning-free compile matters more than reading the code. Generated files may also be rewritten by the template. If the generator still emits these imports and fields, the cleanup will be lost, so the template probably needs the same adjustment, and I'll note that it needs a look.

For tests, nothing here should change behaviour. I want the solution to build cleanly, and ideally a test that the ContractNoticeView controller's base type closes over the BLTemplate ContractNoticeViewModel. That guards the fully qualified name against a later regression. A smoke render of the ContractNotice view, checking that the localization settings fieldset still appears, would confirm the remaining cell fields are still wired up.